The multi-column certificate report's constructor asks the domain service proxy for its asset, form, tenant-preferences and theme services using a parameter name that no longer matches the proxy's bool overload (the proxy now calls it useConnectedServices). The report should resolve those four services as before, without connected services, so it builds and keeps reading them from the same source.

In the constructor, four services (IAssetDomainService, IFormDomainService, ITenantPreferencesDomainService, IThemeDomainService) are requested with a named argument applicationMode: false. The IDomainServiceProxy overload that takes a bool names that parameter useConnectedServices, at least as the test ServiceProxy implements it, so the named argument no longer binds. I only rename the argument on those four calls. The value stays false, and the comment above still holds: these services are always resolved without connected services. I leave the attribute, file and form-type calls alone. They pass applicationMode: applicationMode.Mode, and I still need to check which overload those resolve to now, because if applicationMode.Mode is a plain bool they may need the same rename. A positional false would compile too, but a bare literal says nothing about what the flag means, so I keep the argument named.

Other callers that pass applicationMode: to the bool overload probably need the same treatment; a build across the solution will find them. For a test, I would build the report against the recording ServiceProxy and check that the four calls record false in ConnectedFlags. That makes sure the rename did not move them to a different overload or flip their value.